If the scenario selection window is closed without choosing a scenario, the main window should not offer the HPU curves menu entry. There is no scenario to work on at that point, so the entry should stay disabled until a scenario is actually chosen.

`Principal.ElegirEscenario()` opens a `FormEscenario` dialog. The existing test only covers the path where the user picks a scenario inside that dialog. Nothing checks what happens when the dialog is simply closed. I suspect `ElegirEscenario` ignores the dialog result and enables scenario-dependent items such as `CurvasHPUToolStripMenuItem` anyway. I still need to read that method and confirm this before I change it to react to a dismissed dialog.

In `StartReadsTheProjectAndChoosesAScenario`, I'll first use a `DialogHelper` whose `OnDialog` just calls `f.Close()`. Then I'll assert that `CurvasHPUToolStripMenuItem.Enabled` is False. After that, the existing flow chooses a real scenario, so the test also covers choosing after a cancel.

This test now changes the state of the main form. That form is probably the default instance behind `Principal`. To keep that state from leaking into other tests, the teardown will set `MyProject.Forms.Form1` to Nothing before deleting the temporary folder, so each test gets a fresh form.